The cycle inventory menu code is hard to read because several local variables have cryptic names: `rve` for the rollover dialog resource path, `bb` and `lb` for the buy button and lock icon child items, and `lock01` for a freshly built lock icon. Anyone working on the locked/purchased display logic has to decode these names before they can follow it. Give these locals descriptive names that say what they hold. Behaviour must stay exactly the same: same child-item names looked up, same visibility toggles, same resource string passed to the rollover data.

In the `UiInventoryItemData` constructor, a local string starts empty. If the item has a `Rollover`, the string is set to the bundle and dialog name joined by "/". It is then passed to `_ItemRVOData.Init`. The local is called `rve`, which tells a reader nothing. In `UiCycleInventoryMenu`, the code looks up the "BtnBuy" and "AniLock" children of an item with `FindChildItem` and stores them in `bb` and `lb`. It then hides or shows them depending on ownership. `AddLock` builds the lock `UiItem` into a local called `lock01`. None of these names is wrong, but each one forces the reader to look up what it refers to. The loop that refreshes lock and buy state for `mInventoryIDs` is exactly where clarity matters most.

I'm renaming these locals only. `rve` becomes `dialogRes`, because it holds a dialog resource path. `bb` becomes `buyBtn` and `lb` becomes `lockIcon`, matching the child names "BtnBuy" and "AniLock". `lock01` becomes `lockIcon` as well, so the object built in `AddLock` has the same name as the one later found by "AniLock". I'm not touching the string literals, the `SetName("AniLock")` call, or any fields, since other code may look those up by name. Renaming fields such as `_ItemRVOData` would reach beyond this file, and that would need a look first. Keeping the change to local scope means nothing outside these methods can be affected.

Scope is the thing to watch. In the refresh loop, `lb` is declared once per iteration, before the ownership check, and is used in both branches. `bb` is declared separately inside each branch. After renaming, `buyBtn` still appears in two sibling blocks. That is legal in C# because the scopes don't overlap. `lockIcon` stays at loop-body level, so the else branch's `if (lockIcon != null)` still refers to the same lookup. In the `StoreItemType.Cycle` method, both locals sit inside the `if` block, so nothing clashes there. `AddLock` is its own method, so reusing the name `lockIcon` there is fine. I also need to make sure no existing local or field in these methods is already called `buyBtn`, `lockIcon` or `dialogRes`, or the new name would shadow or collide with it.

Every use needs renaming in step. That covers the null checks, the `SetVisibility` calls, the `_ItemRVOData.Init` call, the setter calls on the new lock item and the `AddChildItem` call. A single missed reference is caught by the compiler as an undeclared identifier, so a clean build is strong evidence that the rename is complete. Parts of these methods I'm not editing, such as the else branches that follow the null checks, could also mention the old names. I'll search the whole file for `bb`, `lb`, `rve` and `lock01` as whole words to confirm none are left over.

Testing is mostly about showing the behaviour is unchanged. A check should confirm that an item with a rollover passes the "Bundle/DialogName" string to the rollover data, and an item without one passes an empty string. It should confirm that an owned item has its lock and buy button hidden. An unowned item whose theme is purchased should have its buy button hidden and its lock shown. Selecting a Cycle item should hide the buy button and show the lock. `AddLock` should still attach a child named "AniLock" at 60 by 60 pixels.

No other files should need to change, since every name involved is a method-local variable.